The session retention loop stops working for good whenever a single pass throws. One such exception comes from a duplicate session id, or from a failing bulk delete. Stale OTI sessions are then never cleaned up again. The loop should log the failure and carry on with the next interval.

Right now the retention loop body does several things in sequence. It fetches the server session list via OtiSessionList.GetSessionList and gets active ids from _sessionEngine.GetActiveSessionList. It builds a dictionary with ToDictionary, which the comment notes throws on duplicate ids. Then it calls OtiSession.DeleteTrafficBulked. Finally it waits on the cancellation handle for _executionIntervalInMs. None of this is guarded. Any exception escapes the loop, and probably ends the background thread or task, so retention silently stops.

I'll wrap only the per-pass work in a try/catch that logs through _logger.ErrorFormat with the message and stack trace. I'm keeping the cancellation check and the WaitAny outside the try so that a failing pass still waits a full interval instead of spinning hot. Catching broadly is deliberate here, because the failure sources vary: database, engine, duplicates. A test should make one pass throw, for example with duplicate active ids, and then check that an error is logged and that the next pass still runs.